The 2016 comprehensive summary ("综表汇总2016") has two rollup behaviours that nothing currently guards against regression. When hazardous-waste centralized disposal plants are summarized, co-disposal plants (disposal type 4) must be counted in their own column, not in the "other" count. When cement enterprises are summarized, the average low calorific value of coal must be weighted by coal consumption. The self-owned power plant's coal-gangue ash figure must come from the ash column. Errors in these city-level figures are easy to miss, so each behaviour needs a test that fails if it breaks.

The tests in this class drive `frmComprehensiveSummary2016` through `FormHarness`. Each one seeds base rows, picks one summary radio button, calls `btnsummary_Click`, checks that no errors were raised and that the only message is "数据汇总完毕", then queries the aggregated row. The tests before this point cover other tables, such as `T_Mid_GYQY_ZZ`. The hazardous-waste path (`chktbaswxfw`, writing to `T_Mid_WXFW`) and the cement path (`chktbassnqy`, writing to `T_Mid_GYQY_SN`) have no coverage of the specific arithmetic I care about. I am not changing the form itself, only adding tests that pin its current behaviour.

For the hazardous-waste case I seed two `T_Bas_WXFW` rows for 2016 in districts 370102 and 370103, so both should roll up to city 370100 under `HZFS = '1'`. One row has `JZCZCLX` '1' and the other '4'. The expected counts are then precise: `HZFWJZCZCS` is 1, `HZQTJZCZCS` is 0 and `HZXTJZCZCS` is 1. A bug that lumps type 4 into "other", or into the hazardous-waste plant count, changes at least one of these numbers. I also assert that exactly one row exists for the city, which catches duplicate or missing aggregation rows.

For cement I need the values to tell a weighted mean apart from a plain mean. I seed two `T_Bas_GYQY` rows with industry code 3011 and matching `T_Bas_GYQY_SN_SNY` children. Their coal consumption is 10000 and 30000, and their calorific values are 20 and 24. The weighted mean is (10000·20 + 30000·24) / 40000 = 23, while the plain mean would be 22, so asserting 23 on `MTPJDWFRL` separates the two. On the power-plant side I add one `T_Bas_GYQY_HD` row with `MGS_PJLF` 1 and `MGS_PJHF` 30. The two are deliberately far apart, so reading the wrong source column for `HD_MGS_PJHF` shows up as 1 instead of 30. With only one power-plant row, weighting does not matter there. The assertion is purely about column mapping.

I chose these values over round, equal ones because equal weights or equal columns would let a wrong formula pass. The results are whole numbers, so comparing with `Convert.ToDecimal` against literal decimals should not hit rounding noise. That still depends on how the mid-table column is typed and stored, and it is worth a glance.

For isolation, each test deletes its own seeded IDs before inserting, in case an earlier aborted run left rows behind. The `finally` block removes the base rows and clears the 2016 rows from the relevant mid table. Clearing all of `NF = 2016` in `T_Mid_WXFW` and `T_Mid_GYQY_SN` matches how the existing test cleans `T_Mid_GYQY_ZZ`. It assumes no other fixture relies on 2016 data persisting in those tables, which I should confirm. The child IDs reuse the parent IDs for both `ID` and `GLID`, and the unit numbers ('99') are arbitrary.

No production code or other files need to change. The remaining risk is that other 2016 base data in districts under 370100 also feeds these sums. If so, the exact-value assertions would fail for reasons unrelated to the logic under test. Before relying on the tests I need to check that the test database has no such rows, or else narrow the seeding.